The viewer no longer builds against the current shared libraries. Its code still refers to module types, the unknown-module value and a panel state by names that the shared definitions no longer use, and different files spell the same module differently. It also imports namespaces it does not need. I want the viewer and the shared user controls to compile again and to use one consistent set of names. Behaviour must not change: the right parser for each module, live LED updates while a module is on screen, and black text once a module is identified.

In the form code that handles module data, a large switch on `ucTreeNodeActual.RealModuleBase.Cfg.ModuleType` chooses the `Equipo_*.ParseEquipo` overload for each module family. Some families pass `RealModuleBase` and others, such as ECU, LPU_ETH, MCU, MCU_ETH, SAC_EqOL and SHA_EqOL, pass only `modulo`. The case labels use the upper-case, underscore-separated names like `ACM_8000` and `SCT_TWIN_CI_8000`. The same file compares against `ModuleTypes.Desconocido` to decide whether a node turns black. It also checks `PanelStates.Module_SMVA` before pushing LEDs into `ucPanel1.ModuleControl`.

The underlying problem is naming drift. The shared user-control files spell the same concepts as `DESCONOCIDO` and `UNKNOWN_UC`, the other viewer form uses `ACM_8000_REAL` and `CIF_8064_REAL`, and some of the user-control value-type labels use other names again. These labels cannot all match one enum. The fix is to settle on the PascalCase members, `Acm8000`, `CifTwin8000`, `SttTwinMs8000` and so on, with `Unknown` for the unidentified case, and to use `PanelStates.ShowingModule` for the panel. I am renaming at every reference and not adding aliases or keeping the old spellings next to the new ones. Aliases would keep two vocabularies alive, and the mismatch between them is exactly what broke the build.

One label needs care. There is a `TDMA_8000` case that sends data to `Equipo_TDM_8000.ParseEquipo`, and it has no counterpart among the names I am aligning to, so the case goes. After that, a module reporting that type probably falls to the `default` branch instead of the TDM parser. That only matters if such a value can still arrive, so I need to check the enum's definition and any callers before trusting that nothing real lands there. Every other case keeps its parser and its argument list exactly, because only the label changes. I will also watch for case labels that collapse into duplicates, which the compiler rejects.

The unused `using` directives come out too. These are `CabeceraSHEquipos`, `CabeceraSHInformacion`, `CabeceraSHParametros`, `CabeceraWebModel` and its `Models`, `QuanoLix.Exceptions` and `QuanoLix.Utils`. They probably point at namespaces this project no longer needs or references, and keeping them risks unresolved-namespace errors. The same tidy-up belongs in the sibling form, which also drops identity and Entity Framework imports and switches to `using static QuanoLix.Constants`.

The user-control files also have to follow. That means the program-module path that casts to `ucSeccionDesconocida`, and the update path that fills `ucpgTexto`, `ucpgListaTexto`, `ucpgDecimalAcotado` and similar controls. Both need the new `ModuleTypes` labels and the settled `ValueTypes` names (`Boolean`, `Button`, `Text`, `List`, `Integer`, `Decimal`, `ParameterGroup`). The other viewer form, which maps `equipoReal.Cfg.ModuleType` to parsers, needs the same treatment, and I will search the solution for any leftover old spellings.

For verification, the first check is that the whole solution builds. Beyond that, a test should drive the dispatch switch with each module type and assert that the expected `Equipo_*` type comes back. It should separately pin down what happens to the former TDMA value. A node for an `Unknown` module should keep its colour, and one whose type resolves should turn `Color.Black`. LED updates should reach `ucPanel1.ModuleControl` only while the panel state is `ShowingModule`, and the tree view should still get `UpdateLed` regardless.